With slot 13 selected in DragMove14, clicking any object in the scene starts a drag, even objects that are not movable14. Dragging should begin only when the clicked object is movable14, so other objects are not grabbed when the user clicks on them.

Right now, on a click, DragMove14 raycasts through ReturnClickedObject and stores the hit in target1. If target1 is non-null and the EditMenu is not active, it checks only GameManager.instance.tempmovableBool[13]. If that flag is true, it sets isMouseDrag and computes screenPosition from target1's transform. Nothing confirms that the hit object is the one this script is meant to move. Whatever the ray hits first becomes target1 and gets dragged.

The smallest fix is to require target1.name == "movable14" alongside the flag in the same condition. I'm matching by name because this script already identifies its object that way. Other DragMove scripts probably follow the same pattern and should get a look for the same bug. A click on any other object now falls through with isMouseDrag left untouched. The existing comment needs rewording to match.

A test should cover both paths. With the flag set, clicking a non-movable14 object must not start a drag. Clicking movable14 must still start the drag with the grab offset kept.